The course message box shows wrong information in three places. The reward screen gives the lowest grade for any score short of the maximum, because the score fraction comes out as zero. Whether an item is marked as recommended for a map depends on which enum value happens to be the default, not on whether the item is actually in the map's recommended list. The quick-slot row drops empty slots, so later slots shift out of place and selecting or resetting one acts on the wrong item. All three should reflect the real data.

In the reward state the grade comes from `data.CurPoint / CourseDesc.MaxScore`, stored into a float. If both operands are integral, the division truncates before the conversion. Any score below the maximum becomes 0, so `GetGradFromPersent(score * 100)` sees 0 percent. Casting the numerator to float makes the division floating-point while keeping the rest of the expression. I'd still check how `MaxScore` behaves when it is zero. With float division that gives infinity or NaN instead of an exception, and `GetGradFromPersent` needs to cope with it.

The recommended-item checks in the inventory grid and in the button setup both call `RecommendItem.Find(...)` and compare the result with `INVEN_ITEM_TYPE.NoneItem`. `Find` returns `default(T)` when nothing matches, which is the enum's zero value, and that is only correct if `NoneItem` is zero. It also breaks when the item being tested is itself the default value. `Contains` asks the actual question: is this slot in the list. It removes the dependency on the enum layout, and I'd rather do that than reorder the enum. In the button case I cast `info.BtnIndex` to the enum before the lookup. The old lambda cast each element to int, and both compare the same underlying values.

`CreateQuickList` skips `NoneItem` entries, so `QuickSlotList` ends up shorter than the quick item list whenever a slot is empty. `QuickSlotReset` and `QuickSlotItem` index by position, so they address the wrong slot. I'll create one slot per entry, empty ones included, and leave a comment explaining why. I still need to confirm that `CreateItemData` renders a sensible empty slot for a `NoneItem` index, rather than failing on a missing item description.

Tests should cover these cases:
- A half-maximum score gives the matching mid grade rather than the lowest.
- An item absent from `RecommendItem` is never flagged, and one present is flagged, whatever its enum value.
- A quick list with an empty middle entry keeps later slots at their own positions.